The ChaSen wrapper code is hard to read because of leftover local names that say nothing or say the wrong thing. In the Analyze overload that takes a ChasenAnalyizeSetting, locals are called andmap, andlines, andline and andtree, even though they hold the raw analysis text, its lines, one line, and the growing comma-separated word list. Nearby helpers also store a value in a temporary only to return it, and cast zero literals to byte where nothing needs the cast. The code should read clearly, with no change to any output or behavior.

The Analyze(string, ChasenAnalyizeSetting) method calls the plain Analyze, splits the result on '\n', and walks the lines. An "EOS" line appends "\r\n". Any other line is split on tabs. If it has more than three columns and setting.IsChoice(columns[3]) is true, the method appends columns[2], or columns[0] when columns[2] is empty, and then a comma. The logic is fine. The names andmap, andtree and andline do not describe what they hold, so a reader has to trace the loop to learn that andtree is really the collected words. I am renaming them to analysis, lines, line and words. The comment above the loop already explains the format, so the names should fit it. I am keeping the logic exactly as it is: the string concatenation, the Equals("") check, and the columns.Length > 3 guard all stay. A rewrite with StringBuilder is tempting, but it belongs in a separate change.

In the byte-reading helper, the (byte)0 comparison becomes a plain 0. Comparing a byte with an int literal promotes both sides, so the result is the same. The decoded code-page 932 string is returned directly instead of going through str. In the allocation helper, Marshal.WriteByte(IntPtr, int, byte) accepts a literal 0 without the cast, because a constant int that fits converts implicitly. Overload resolution should still pick the byte overload. That is worth a quick compile check.

The same cleanup runs through the related files. In the Cabocha class, fields named chasen* become cabocha*. Other files drop one-use temporaries and give the temporaries they keep clearer names. None of these are public members, so callers should not break. A check that the renamed fields are not referenced anywhere else is still worth doing. A regression test should feed a known ChaSen output through Analyze and check the exact string, including the columns[0] fallback, the trailing commas, and the "\r\n" for each EOS.